In replays, the end of the mulligan plays in a different order from the live battle. The kept cards move to the hands before the first turn's draw, but in the battle the draw reaches the hand first. Replays should reproduce the battle's order on both devices.

Right now SecondMulliganOperation runs OperateMulligan and then queues the end-of-mulligan effect, which is the kept cards going to the hands, directly through RegisterSequentialVfx. It plays straight after this side's mulligan effect. In the live battle the first turn starts while the mulligan is being ended (NetworkMulliganPhase.EndMulligan), so its draw is queued ahead of that effect. The replay therefore puts the hand in a different order. I'll change SecondMulliganOperation so it returns the VfxBase instead of queuing it. NewReplayOperateReceive can hold the effect and register it once the next Draw operation has been handled. Keeping the deferral in the receiver seems cleaner than giving the collection state about turns.

The held value needs to be cleared after it is used, so only the first draw takes it. The draw also has to tolerate a null effect, since other draws won't have one. There are related changes elsewhere: the mulligan swap on the watched opponent's side should show cards open, and new-card detection should compare against the first hand, because a recorded mulligan draw may already be in the hand. A test should check both devices' replays against the battle. It should cover the first player's four-card hand in zone order and the labels it showed.